The root form's names make the code hard to read. The field holding the loaded XML is called `dt`, which suggests a single DataTable even though it holds a whole DataSet. The name `mc` is reused for both the Temp directory and the chosen file, and says nothing about either. The load handler also keeps a dialog result in a variable it uses only once. I want these renamed so the code reads clearly, with the comments that mention them updated to match. Behavior must stay exactly the same.

The form keeps two pieces of state: `sourcePath`, the user's original file, and a private DataSet named `dt`. `buttonLoadXML_Click` sets both, and only after the working copy to Temp\XMLTemp.xml succeeds and `ReadXml` returns. After that, eight hover and leave handlers and four click handlers check the field for null. If it is null, the click handlers show `lblLoadXML` and return, and the hover handlers skip the image swap. Otherwise the field is passed to `XMLTable` and `Editor`.

The name `dt` is the problem. By convention it reads as a DataTable, but `ReadXml` fills a DataSet that can hold several tables, and that is what the table view and the editor receive. I'm choosing `dsTables`: the prefix says it is a DataSet and the rest says what it carries. A local named `ds` already exists inside the load handler, so the field can't simply be called `ds` without clashing with it visually. The name `mc` is worse. In Load and in the closing cleanup it is the Temp DirectoryInfo, and in the load handler it is the FileInfo for the chosen file. I'll rename it to `tempFolder` in the first two places and `file` in the third.

I'm not taking this further into restructuring. The null check repeated across every handler could be collapsed into a helper, and the Temp path string is built in three places. Both would be reasonable follow-ups, but they change control flow, and I want this step to be reviewable as a pure rename. The one small simplification I will make is to compare `dlg.ShowDialog()` to `DialogResult.OK` directly and drop the `res` local, which is used only once.

Several comments name the field: the doc comment on the load handler, the ordering comment inside it, and the explanation in `butTreeView_Click`. Each has to say `dsTables` afterwards, or they will describe a field that no longer exists. Since the field is private, nothing outside this class can reference it by name. I should still search the project for any reflection or designer reference to `dt`, though a private field is unlikely to have one. The constructor calls `new XMLTable(dsTables)` and `new Editor(sourcePath, dsTables)` keep the same signatures, so those classes need no changes.

The edge cases are the ones already there, and they must be preserved. A failed copy or read lands in the catch and leaves both the previous `sourcePath` and the previous DataSet intact. Cancelling the dialog changes nothing. If Temp already exists, `Create` does nothing, and the recursive `Delete` at close still only reports failures in a message box. Inlining `ShowDialog` does not change how many times the dialog is shown, because the call was made once before and is made once now.

A test should confirm that behavior is unchanged. Before any load, clicking each of the four view buttons shows the prompt label and opens nothing, and hovering leaves the images alone. After a valid load, the hover images swap and the table view and editor receive the same DataSet instance. After a load of a malformed file, the earlier DataSet and path stay in place. A cancelled dialog leaves the state untouched. The build itself catches any missed reference to the old name.